The unrolled-mesh component's flat-curves output lists the same curves twice, because the second unroll pass appends its curves to those from the first pass. Users get duplicated geometry downstream. Each flat curve should appear only once in that output.

Right now meshUnroller.PerformUnroll runs twice against the same flatCurves tree. The first pass fills flatCurves and flatPlanes. The second pass fills flatRivets and flatPoints, but it also appends its curves to flatCurves. A comment even notes that curves can appear twice. Those second-pass curves repeat the ones from the first pass, so output 2 (flatCurves.AllData()) carries duplicates.

I could dedupe flatCurves after the fact, but comparing curves for equality is fragile. I could also change PerformUnroll so it takes no curve tree, but that touches other code. The simpler fix is to give the second call its own throwaway DataTree<Rhino.Geometry.Curve> and drop the stale comment. The second pass's meshUnrolled result still feeds output 1, and flatPlanes and flatPoints behave as before. A test should check that output 2's count equals the first pass's curve count and has no repeats.